Code ported from UIKit (a room's views and layers, and code that looks for a rectangle that may not exist) wants to test a missing rectangle against null. Today the rectangle type cannot be null. Room code also needs a rectangle's bottom edge as an instance call, not only through the static helper.

CGRect is a struct today, with origin and size fields and instance shortcuts GetMidX and GetMidY that call the static helpers. A struct can never be null, so callers that treat "no rectangle" as null have nothing to test. The choice is between wrapping uses in a nullable CGRect? and turning the type into a class. Nullable would mean .Value everywhere, so I'm making it a class, as the doc comment will say. I'm also adding an instance GetMaxY beside GetMidX and GetMidY, forwarding to the static GetMaxY.

The switch changes semantics. Fields declared without an initialiser now start as null instead of zero. Assignments share one instance instead of copying. In-place edits like frame.size = value.size would then change a rectangle someone else holds. So DHLayer's frame and DHView's bounds need to start as CGRect.Make(0, 0, 0, 0). The size setter must build a fresh rect instead of editing fields. The rest of the project still needs a look for other field writes and default(CGRect). A test should pin down that setting one view's bounds or size leaves any rect it was copied from unchanged, and that a fresh layer reports a zero frame rather than throwing.